The scene builders for the match and the menu each keep their own private copy of the same helper, which puts a readable text label on a window. The copies can drift apart. There should be one shared way to label a window, used by both scenes.

MatchScene and MenuScene each have an identical private `Label(Transform parent, string text)`. It calls `Wiring.Child(parent, "label", typeof(Text))` and sets the text. MatchScene uses it once, to mark the LoadingScreen with "Loading...". MenuScene uses it for the connection-lost warning, for the shop, news and friend-list messages, and inside its `Window<T>` helper. If someone changes one copy, for example the child name "label" that tests probably look up, the two scenes stop matching.

I'll move the helper into the `Prefabs` static class, which already holds shared builders such as `Description` and `ImagePrefab`, and make it public. The two private copies go away and every call site goes through the shared one. I'm not moving it into `Wiring`: that class deals with generic children and components, while a text label is a UI building block, so it belongs in `Prefabs`. Behaviour must not change. The child is still named "label" and still holds a `Text` with the given string. A scene test that finds "LoadingScreen/label" and checks it reads "Loading..." would pin this down.